Friends who have GIF avatars break the battle companion picture loading. The code then tries to read a cached file that was never written. It should skip the picture cleanly for them. Separately, the lazily created FacebookManager gets destroyed on scene change, and it should persist across scenes.

In the loop over NetWorkData.BattleCompanionFriends, the code downloads the avatar when the cached file at filePath is missing and the url does not end in "gif". Any other case goes to the plain else branch, which builds a "file://" WWW from filePath. For a GIF avatar with no cache, the else branch still runs, even though the file was never saved. The existing comment already admits this. I'm narrowing that branch to else if (File.Exists(filePath)), so an uncached GIF falls through both branches and its facebookImage is left unset. Whatever later reads facebookImage probably needs to handle that null, and I still have to check it. I'm choosing this over decoding GIFs because GIFs aren't supported at all today.

Separately, the instance getter creates a fresh GameObject when none exists, but nothing keeps that object alive, so the manager dies on scene load. I'll call DontDestroyOnLoad on it right after creation. The branch that finds an existing object probably wants the same call, and I should check it. For tests, I want an uncached GIF url to produce no WWW and no image, and a cached non-GIF to still load from disk.